Analytics counters lose data in three ways. The rolling daily login bitfield keeps only five day slots, so any day past the fifth is silently dropped, though we need one slot for each day from 0 to 31. Counter writes made while a load or save request is in flight are discarded outright. And when a save fails on the server, the batch is never resent, because its dirty state was already cleared before sending. All three cause undercounted analytics. Writes made during a pending request, and values from a failed save, should be kept and sent by a later save.

Right now RollingDailyLoginBits masks both its getter and its setter with 0x01F, so it keeps only the low five bits. Any login recorded for a higher day slot is thrown away on store and never comes back on read. I want it to hold 32 slots, one per day from 0 to 31, so the mask becomes 0xFFFFFFFFL on both sides. The backing store is a long and the property is an int. On set, a negative int widens by sign extension, and masking with 0xFFFFFFFFL keeps exactly the low 32 bits, so bit 31 survives. On get, casting the masked long back to int returns that same pattern, so a value with bit 31 set round-trips.

The bigger loss is in SetDicVal. It wraps its whole body in if(!dicLock), so while RequestSetAnalyticData or RequestGetAnalyticData is pending, every counter change is dropped. The lock exists to keep saves and flag resets from overlapping a request. It has no reason to block plain in-memory writes. I'm removing that guard so writes always land and mark their key dirty as usual. dicLock keeps blocking SetDirtyFlags and new saves, and I'll update its summary so it no longer lists SetDicVal. The comments in the save and load paths that say writes are ignored need the same correction. One thing still needs a look: the load callback releases the lock and then parses the server data. A write made during the pending load now reaches the dictionary, and parsing may then overwrite it. That ordering deserves checking, but it is no worse than today, where such a write is lost anyway.

The save path calls SetDirtyFlags(false) before sending, and the callback only releases the lock, so a server error loses the batch until each value happens to change again. I could defer clearing the flags until a success reply. But the lock blocks SetDirtyFlags inside that window, and a key written during the request would then have its new dirty mark wiped by a later blanket clear. Re-marking only the sent keys on error is narrower. The keys list alternates key and value strings, so in the error branch I step through it by two. For each key still present in dicInt, I set dicDirty[key] to true and also set profileDataDirty so a later save picks the batch up. The next save reads the current dicInt value, so if the key changed in the meantime, the newer value is what gets sent.

No signatures change, so callers should be unaffected. Any code that relied on RollingDailyLoginBits being capped at five bits, for example code that counts set bits or compares against 0x1F, should probably be checked.

Tests should pin down the following. Setting RollingDailyLoginBits with bit 5 and with bit 31 set reads the same value back. A SetDicVal call while dicLock is true updates the value and marks it dirty. A save whose callback reports svrError leaves each sent key dirty and profileDataDirty true, while a successful callback leaves them clean. A key changed during the pending save ends up dirty with its newest value.